The RemoteTaskHandlerStartDelayMinutes setting is read as minutes, but the agent waits only a fraction of that before the Quartz scheduler starts remote task handling. An operator who sets a delay of several minutes sees the handler start almost at once. The configured value should be honoured as minutes.

In StartQuartzScheduler, when RemoteTaskHandlerStartDelayMinutes is positive, millisecondsToWaitInSteps is the setting multiplied by 1000, minus 10000. That treats the value as seconds, not minutes. A delay of 1 gives a negative total, and the loop condition milliSecondsWaited > 0 is false from the start, so there is no wait at all. Values up to 10 also give no wait, and larger values wait only seconds. The fix is to multiply by 60000 so the value becomes minutes in milliseconds. The 10000 subtraction and the 10000 waitStep stay as they are, so the loop still wakes in short steps and checks mIsStopping, letting a quick stop cut the delay short.

The arithmetic is int. A huge minute value could overflow, but any realistic delay fits easily. A test should check that a setting of 1 now gives a positive wait, and that setting mIsStopping still ends the wait early.